The private field that holds the equipped-data list in the character loading utility is misspelled "_equippedDatatList". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the class's public behaviour must not change.

The class keeps a private List<EquippedData> named _equippedDatatList, with a stray "t". The public expression-bodied property GetEquippedDataList returns it. The load routine clears it at the start of each run, along with BackgroundData and _currentCharacter, and later adds each valid equippedData. The misspelling is only cosmetic, but it trips up anyone grepping for "EquippedDataList" and looks careless beside the correctly named property.

I'm renaming the field to _equippedDataList and updating its declaration, the property body, the Clear call and the Add call. Since the field is private, nothing outside the class should reference it, so the public surface stays the same. I'll still search the project for the old spelling in case reflection or serialization uses the field name as a string. Existing tests that read GetEquippedDataList after a load should keep passing without changes, so no new test is needed.